Two test classes each carry their own copy of the "start as in a new process" routine: reset the engine host, empty the start-up's static caches, point persistent data at a test folder, and run the example scene. The billing tests' copy only adds one more type to empty. Keeping them in sync by hand is error-prone, so there should be one shared routine.

Today the private Start here calls EngineHost.Reset. It then walks the non-public static fields of TaskInitDependencyInjection and PlayerPrefsCached, clearing any that hold an IDictionary and nulling the others that are not readonly. Finally it sets EngineHost.PersistentDataPath to _data and runs Host.MakeScene through Host.Run. The billing tests repeat all of this almost line for line, with IOSBilling in the type list. The only real difference is that extra type, so a fix to the reset logic in one place can silently miss the other.

I'll turn the body into an internal static method on this class that takes the data path and a params array of extra types, and concatenate those onto the two fixed types. That needs System.Linq. The local Start just passes _data. A shared base class would also work, but it forces an inheritance link between unrelated test classes. A static helper with params keeps the plain case free of type arguments. The billing Start shrinks to one call passing typeof(IOSBilling). Its copy also asserts initializer.InitCompleted, so I should check that the shared routine keeps that assertion after Host.Run and that the billing tests lose nothing. Both test classes should still pass, and billing statics should still come back empty on each fresh start.